The island scene does almost nothing yet. When it finishes loading, it starts the island's music and ambience, and that is all. Nothing from the island's saved data appears: no models on the build slots, and no obstacles, exits or micro builds. The camera does not return to its last place. Taps, drags and the island's buttons have no effect. The island mediator has to connect the scene to the rest of the game so the island can be played: building, repairing and clearing slots, sending vehicles out, clearing obstacles, leaving by exits, and placing micro builds. Each of these changes has to be saved.

IslandMediator currently listens only to "onSceneLoadComplete". When that arrives it looks up the current island id, fetches the Island component from the view component on every call, starts the music and ambience looping, and resets the "ambience" sound group to full volume. The Island it talks to is barely more than a shell. It has an empty HandleInput, so input reaches nothing. No notification asks the scene to find its objects or to apply the island's data, and no button does anything. The mediator needs to become the one place where the island scene and the game state meet.

I'll fetch the Island once in the constructor. In OnRegister I'll keep WorldProxy and LegoModelProxy and subscribe to the island's events: mode change, obstacle smashed, route complete, exit and micro build moved. The flow is fixed by scene loading. "onSceneChanged" lets the island find its objects. "onSceneModelsLoaded" sets it up from worldProxy.currentIsland and the loaded LEGO models, then restores the camera from BuildStateProxy. "input" and "brick_reward" pass straight through. Route progress is written back on "onSceneLoadStart" and "timer_update", so a vehicle's position survives leaving the scene. I'll keep the ambience reset because the builder turns the ambience down.

The design question is who changes the state. The Island component could edit IslandData itself, since it already holds the data. I'd rather the view only raise events and the mediator do every mutation followed by one Save, so saving sits in one place. Building, repairing and building a micro build must not pay or open the builder here. They become a BuildActionVO sent as "modelbuild", because ModelBuildCommand already handles the cost, the camera and the builder. Clearing a slot, starting a move, finishing a route, smashing and accepting an obstacle, and moving or removing a micro build are all small data edits, so they stay in the mediator.

The guards matter. An obstacle starts clearing only when it is unlocked, the player can clear it, and it is not already cleared. Accepting a clear needs isReadyToBeCleared, and it rechecks missions and refreshes the island. StartMove returns early when the slot has no build on, the model cannot move, the vehicle is already moving, or its mission is done. It also returns early when no MOVE activity of the slot has a route for the vehicle's class. An exit does nothing when the target island is missing or locked. START_MOVE shares its id field between slots and micro builds, so I'll check micro build ids first. The micro build being placed uses the fixed id "new". Placing another one, or pressing BACK, throws away the pending one. The asset-loaded handler ignores ids other than the one it is waiting for and unsubscribes once it fires. OnRemove also unsubscribes, so a load that was still pending cannot reach a dead scene. A built micro build that is moved ends the move, rechecks missions and saves. A placed one only updates its connected slots and waits for the build. When building, the slot comes from the GUI if one is given, and otherwise from the first connected slot.

Island has to grow to match all of this: the events, the scene methods, and the input handling. The parts of it I can see already describe exactly that. I still need to check that GuiVO has the GUI types and the fields I use, including the microbuildId field. I also need to check that BuildslotData has ResetYield and Reset, and that Config defines MICROBUILDSLOT_CONNECTION_DISTANCE.

Tests should build a scene like the home island fixture, register the mediator against it, and send notifications. They should pin down the following. Each GUI action changes the data and saves only when its guard passes. Builds leave as "modelbuild" with the right model, slot and position. Exits change scene only to open islands. Micro builds connect to the slots that are within the connection distance. Route progress persists on "timer_update".